The app's views no longer compile. In this evaluation report page and several sibling pages, the `Evaluacion` business type is used by its short name, and picker event handlers have the wrong signature. The page must build again, and choosing a proceso or an evaluación in its pickers must still run the same loading logic, so the screens keep working.

This page lives in namespace ALRIREL.Vista, and the project also has a child namespace ALRIREL.Vista.Evaluacion. Inside ALRIREL.Vista, the simple name `Evaluacion` probably binds to that namespace rather than to the business class. So the field `evaluacionSelecionada`, the list `lstEvaluacion` and the cast from `pickerEvaluaciones.SelectedItem` all fail to compile. Renaming the namespace or adding a using alias would touch more files. Writing `Negocio.Evaluacion` at each use is the smallest unambiguous fix, and I apply the same qualification in the sibling page that has similar fields.

`Click_Proceso` and `Click_Evaluacion` take `SelectedItemChangedEventArgs`, which is the ListView item-selection argument type. They are probably hooked to the pickers' SelectedIndexChanged, which expects a plain EventHandler, so they need `EventArgs`. Neither body reads `e`; both use the picker's `SelectedItem`, so their behaviour does not change.

Elsewhere the same build break needs the same kind of fix:
- handlers declared `async Task` become `async void` so they match EventHandler;
- the switch handler takes `ToggledEventArgs`;
- the stale `using ALRIREL.Vista.Evaluacion` is dropped.

A test should confirm the project builds. It should also check that selecting a proceso and then an evaluación still fills the area frames, including the path where `limpiarFrame` clears existing children first.